The interstitial ad tests only prove things through game internals. The back-button test never checks that the ad's quote actually leaves the rendered screen. The link test calls TapLink on the ad view directly instead of driving it as a player would. The tests should exercise real visible behaviour.

Right now, after closing, the back test asserts only that interAdContainer is inactive and that touch gameplay is enabled. It never looks at what Play.Screen() renders, so a quote label left drawn after closing would pass. The link test reaches into G.Ad.interAd and calls TapLink itself, then waits. That bypasses whatever decides whether the web view is visible and named as expected. The host is gaining a "link VIEW URL" command that taps only visible UniWebViews whose gameObject name matches. Driving the test through Play.Do with "link interAd ..." tests the real path. Using an interAd-specific URL makes the Engine.OpenedUrls assertion show which view was tapped.

The screen check only means something if the quote label is parented under the container. Otherwise hiding the container would not hide it, so the scene setup also needs interAdController moved under interAdContainer. The back test should assert that "quoteLabel" is absent from the screen after closing. The link test should assert that the interAd URL opened exactly once.